When a software ID in the model list is written as lower-case hex or with fewer than four digits, looking up the model by that ID fails. The lookup normalizes the ID, but the stored keys are left as written. Loaded IDs should be found however they are written.

Right now the loader stores every software ID in swidModelMapping exactly as the text appears in the JSON. Lookups pass through SoftwareIdFormat, so they can only match keys that are already four-digit upper-case hex. An entry like "1a2" or "01a2" is stored under a key that no lookup will ever produce. The simplest fix is to key the reverse map with the same SoftwareIdFormat form at load time. The other option, loosening the lookup side, would leave two ways of spelling one ID. SoftwareIdFormat seems to return string.Empty for text it cannot read as hex, so in that case I fall back to the raw text as the key. That keeps non-hex entries stored as before and avoids collapsing them all onto an empty key.

Duplicates still keep the last model. Now that includes IDs that only become equal after normalizing, such as "1a2" and "01A2". modelSwidMapping keeps the raw value, so forward lookups don't change. A test should load lower-case and short IDs and resolve them through the normal lookup. It should also check that a non-hex ID still maps under its raw text, and that two spellings of one ID keep the later model.